The auto-tuning page passes its target time in seconds, but the T-curve check in the auto-tuner does not judge moves against it that way. A move of about a quarter of a second fails a target of 0.3 s, and it only passes when the target is in the hundreds or thousands, as if the value were in milliseconds. Users entering a sensible target in seconds get wrong pass/fail results.

The T-curve verdict should compare the real move time, including the acceleration and deceleration ramps, with the target time read as seconds. That way the page's numbers mean what they say.

Today the test drives the tuner that AutoTunerFactory creates for the Vel loop. It moves 0.5 units at 2/s with ramps of 20/s², which is a move of roughly a third of a second. It expects a target of 100 to fail and a target of 1000 to pass. That only works if the tuner reads targetTime as milliseconds, or something like it, while the AutoTuningVM page hands it seconds. So a real user entering 0.3 would see every move fail. The cause is probably the unit used when the measured or planned move duration is compared with AutoTuningParameters' target time. That comparison needs a look in the tuner. The comparison should be made in seconds there, rather than scaling the value up on the page, because the page and the parameters already speak seconds.

The test has to pin down both the unit and the ramps. I pick a move whose time is easy to compute: 2 units at 8/s. With ramps of 1000/s² it reaches cruise quickly, so it takes 2/8 plus 8/1000, which is 0.258 s. That must fail 0.2 s, also on a second RunTest through the command, and pass 0.3 s. With ramps of 16/s² the move never reaches 8/s and becomes a triangle lasting 2·√(2/16), about 0.707 s. That must fail 0.3 s. This guards against a verdict that ignores the ramps and uses only distance over velocity.

Each judged run now gets a Reset and fresh SetParameters through a small local helper, so no state leaks between cases. The exception is the repeat run, which reuses the first result. All four runs move 2 units the same way, so the final position check becomes start − 8 instead of start − 1.5. I also want the slow-ramp case to report StepOK and errNoError. A failed T-curve should be a verdict, not an error.